When a REST client sends JSON null for a nested collection or a nested object member (Itens, DescAdi, Valida and similar), the REST interface setters throw instead of accepting the payload. A null member should be ignored, the same as leaving it out, so that clients that emit explicit nulls can still call these services.

In these REST interface wrappers, the collection setters hand the record's own list to the incoming value through value.LoadCollection, for example with sdt.gxTpr_Itens and sdt.gxTpr_Descadi. That way the record keeps its collection instance. The Valida setter assigns value.sdt to sdt.gxTpr_Valida. Both dereference value with no check, so a deserialized JSON null throws before anything is assigned. I want null to behave like an absent member, which means the existing collection or inner record is left as it is. I don't want null to clear the list or set the inner record to null, because an omitted member already leaves them in place and the two cases should agree.

The fix is a null guard on each setter. The same setters exist in several sibling wrapper types (Retperc, Subtot, Meiopag, Refer, Totais, Empresa, Propietariomercaderia), and they need the same guard. The comments that say null throws need updating too. A test should deserialize a payload with an explicit null and one with the member omitted, then check that both succeed and leave the record's collections and inner object unchanged.